The pixel-to-millimetre and millimetre-to-unit conversions are cluttered with explicit double casts that add noise without adding meaning. The arithmetic should be easier to read, while every conversion keeps giving exactly the same rounded results it gives today.

Both conversions cast to double by hand. The pixel-to-millimetre path casts inPix and the product mUserSpaceUnit * mUserSpaceMult before dividing and scaling by 25.4, then rounds to two decimals. The millimetre-to-unit path casts the same product before multiplying by inMM / 25.4, then rounds to zero decimals and returns an int. I want to drop these casts so the formulas read plainly. This only holds if the operands already do floating-point arithmetic. I still need to check how inPix, mUserSpaceUnit and mUserSpaceMult are declared. If inPix and the product were all integers, dropping the casts would turn the first division into integer division and break the results. The second formula is less exposed, because inMM / 25.4 is already a double.

I prefer removing the casts to keeping them "just in case", because they suggest a type mismatch that probably isn't there. The comments already give the expected values, so tests should pin them. With 72 units per inch and a multiplier of 1, 72 units give 25.4 mm and 100 units give 35.28 mm. In the other direction, 10 mm gives 28 units. A case with a multiplier other than 1 would also catch any accidental integer division.